The Lua tests start the program in their own way, calling LuaManager.Instance.InitStart directly and setting up resource loading by hand partway through a test. They should start the way the host does, from the shared test environment, so they exercise the real startup path and stop repeating setup.

Today this file's Start helper writes Main.lua and then calls LuaManager.Instance.InitStart() itself before returning the Lua state. That skips whatever GameManager does on the way there. The UI case also sets Global.IS_USEBUNDLES = false and calls ResourcesManager.Initalize() in the middle of the test. The sound tests already start the real way, by adding a GameManager to a new GameObject and running Engine.Frames(2). The shared TestEnv now takes care of the extMap clear, the bundles flag and ResourcesManager.Initalize in its constructor, defaulting to Resources. It also offers a Start(main) that follows the host's path.

So I'll make this file's Start a thin wrapper that passes the got/rec/Main prelude to env.Start, and I'll drop the per-test resource setup, since the constructor now does it. What the tests should pin down stays as it is. The recorded sequence in "got" still has to come out the same once GameManager drives startup. Opening and closing LoginView (9201) through UIManager still has to load from Resources. One thing to check: running Main through GameManager may record something of its own, so the first assertion that Got(lua) is empty still needs to hold.